When I save a capture to an .msd file with FFT averaging turned on and then open that file again, the program brings the averaging setting back internally, but the FFT menu's "Avg On" item keeps whatever tick it had before. The menu then shows a different state from the one in use. Opening a file should restore averaging and its menu tick together, so what the window shows matches how the data is processed.

The file loader parses the "fftavgstat" and "fftavgstat2" keys. It writes the parsed boolean into Hardware.vars.DSOD[indexOffset].FFTAvgStat for DSO0 and DSO1. The menu items FFToolStripAvgOn and FFToolStripAvgOn2 are never touched there, so after an open their Checked state goes stale. The simplest fix is to assign the same parsed value to the matching menu item's Checked property in that statement. I prefer that over calling PerformClick on the item. A click handler probably toggles the setting, which would depend on the item's current tick and could flip the value the wrong way. It might also trigger other side effects while the file is still loading.

The existing .msd round-trip test is the place to pin this down. Before saving, it clicks FFToolStripAvgOn to turn averaging on. After saving, it clicks the item again to change the state before opening the file. After FileOpenBody it asserts that w.Unit.FFTAvgStat[0] is true and that the menu item is checked. That tests the value and the tick together. The second channel gets the same fix but is probably not tested here; that may need its own check.